In training mode, keyboard and gamepad navigation has two gaps. In the lobby, Down from the mission button reaches Play, but Up from Play does not go back to the mission button. In the pause menu, the restart button is not wired into navigation at all, so a player on a pad cannot reach it while training. Up and Down should behave symmetrically in the lobby. In the pause menu, restart should sit between resume and controls, so a training run can be restarted without a mouse.

The lobby hook in the training setup exits unless LobbyController.trainingMode is set. When it is set, it only points the mission button's UIKeyNavigation.onDown at startGame. Training hides the game and bot settings, so Play's own onUp is probably still aimed at one of the hidden buttons. That makes the path one-way. The fix is to set startGame's onUp back to selectGameMode alongside the existing assignment. That keeps all of the training-specific lobby wiring in one place and leaves the normal lobby layout alone.

For the pause menu, I plan to do the wiring from the map-side setup, which already toggles the "Training" object by trainingMode. In training I find the PauseScreen under the UI, including inactive children because the pause screen is normally hidden, and link its buttons there. The chain is resume down to restart, restart up to resume and down to controls, and controls up to restart. I also force restart's constraint to Explicit so the links I set are the ones used. Outside training none of this runs. That matters, because outside training restart is probably hidden, and the existing resume/controls links must stay as they are. If GetComponentInChildren returns null, the setup would throw. The pause screen is presumably always part of the UI, but I should check that.

A test should open the lobby in training and check that Down then Up from the mission button returns to it. A second test should pause during a training run and step Down from resume to restart to controls and back Up again. A third should confirm that pausing outside training still goes straight from resume to controls.